Every time the player enters or leaves the main menu, state meant to last across a quest is wiped. The time the menu was entered is lost. The saved quest selection is lost, so the player does not come back to the quest area they picked. The evolution-quest base unit is lost. The quest area category ends up empty rather than having a sensible default. Returning from a quest should put the player back where they were, with story as the default category when nothing was chosen yet.

ParamReset in MainMenuParam clears nearly every static field. Its doc comment says only "parameter reset", but it runs both on entering and on leaving the menu, so anything meant to outlive a quest round trip goes with it. That includes m_TimeEnterMenu, the whole saved quest selection, and m_EvolQuestUnitBase. The saved selection is m_QuestSelectAreaCateTypeSave, m_QuestSelectAreaCateIDSave, m_QuestSelectAreaIDSave and m_QuestSelectQuestIDSave. The reset also sets m_QuestAreaCateType to null and m_QuestBeforePage back to SEQ_INIT, so after a battle the quest screens cannot restore the category, the previous page, or the evolution base.

I could add a separate soft reset, or copy these values aside around the quest. It is simpler to stop resetting the long-lived fields and say so in the doc comment, so nobody adds them back. Because m_QuestAreaCateType is no longer nulled, it needs a usable starting value. I'll initialise it to a one-element array holding 1u, since an unselected category means story. The per-visit working fields stay reset: m_QuestSelectAreaCateID, AreaID, MissionID, m_QuestSaveSelectFlg, and the evolution parts and helper.

Edge cases: code that checks m_QuestAreaCateType for null to mean "unselected" now gets the story default, so those readers need a look. A stale m_EvolQuestUnitBase could survive into an unrelated visit, so whoever consumes it should check that the unit still exists. A test should enter and leave the menu around a quest and confirm that the entry time, the saved selection, the previous page and the evolution base all survive, while the per-visit fields are cleared.